The status panel in our forms is inconsistent. The same plain messages, such as "please wait" while storing, "stored", "not found" and "data unchanged", come up as Information in one form, Success in another, Progress or Wait in a third, and in the code form even Security. So identical events look different depending on the window, and a routine store can be flagged as a security message. All of these ordinary status and outcome messages should appear as one neutral informational kind, the same in every form, so users see one consistent cue.

In this form, every status call except the parameterless ShowMessage() passes a message kind and a string from Strings. The scroll failures (SCROLLNOTFOUND, both when no row comes back for the handle and at the first or last row), the GETWAIT and STOREWAIT and DELETEWAIT wait notices, and the SEEKNOTFOUND result after a lookup all use PanelMessageType.Information. The outcomes of a successful store or delete, STOREOK and DELETEOK, use PanelMessageType.Success, and so does DATAUNCHANGED when nothing was edited. The other forms differ again. One uses Progress for everything, one uses Wait for STOREWAIT and DATAUNCHANGED, and the code editor uses Security for STOREWAIT and STOREREQ. Nothing in these strings calls for the kinds to differ. Each form's author just picked one.

The cause is that the message-kind choice was left to each call site with no rule. It drifted, and the panel probably styles each kind differently, so the drift shows. I could fix only the glaring misuses, such as Security for a store, and keep Success for completed saves. But the call sites show there was never a stable meaning for Success against Information against Wait. A finer taxonomy would just drift again. I'm collapsing all of these ordinary status and outcome calls to a single PanelMessageType.Info. That removes the decision from each call site. Every form then looks the same for the same string, such as STOREOK.

The change is mechanical but spans many files: this form, the seek form, the list form using Progress, the taxon form, the code form, and probably more. I need to change every ShowMessage call that uses Information, Success, Progress, Wait or Security, and then check how the panel's ShowMessage implementation and the enum itself treat Info. It must render the same neutral look in every form, and if the old members go away, the build will flag any caller I missed. The parameterless ShowMessage() used after a successful seek clears the panel and stays as it is.

Edge cases: the error branches, after HasErrors for example, must keep whatever error kind they use now. Folding failures into the informational kind would hide them, so I need to check those branches rather than sweep them up. Some strings, such as SEEKMAXROWS in the seek form, carry a warning sense backed by a yellow field colour. I'm still giving them Info, because the colour carries the warning. The Swedish comment next to the code form's STOREWAIT call stays as is.

For testing, I want to pin down that the wait, OK, unchanged and not-found strings show up with the same panel appearance in each affected form. A simple check is to trigger a store with no changes and a scroll past the last row in two different forms and compare the panel state. I also want a search-based or compile-time guard that no remaining ShowMessage call uses the retired kinds for these strings. An error path should still show as an error.